The roadside screen no longer builds after the shared phone-type, URL-type and resource definitions were renamed and consolidated. It still refers to the old roadside phone entry and to namespaces that are no longer needed. Both the call button and its label should dial and show the roadside assistance number.

Today this view model reads the roadside number twice through GetDomainPhone(PhoneType.Roadside). The first read is where CallRoadsideButtonText is built, once, when the page is set up. The second is in the call handler, which tracks the click and then dials. The project now names the roadside entry PhoneType.RoadsideAssistance, alongside other renames such as Claims, CustomerCare and the shorter UrlType and AppImage names. So the old member no longer resolves. The usings for TorleLin.Resources and TorleLin.Services probably no longer supply anything this file needs, so I drop them rather than leave unused or broken imports.

In both lookups, I only swap the enum member. I keep the lookup through GetDomainPhone instead of hardcoding a number, so the domain phone list stays the single source. The behaviour is otherwise unchanged. The label still captures the number only at build time. A missing entry still throws on .Phone and is handled by the existing catch. Other screens that use the roadside number need the same rename. A test should check that both the button text and the dialed number come from the roadside assistance entry in the domain phone list.